The Sat1 firmware programmer talks to the transmitter using bare numbers. It reads config byte 68 to check the GOES HDR2 mode on OM1 units. It writes and reads manufacturing byte 12 to turn the GPS-installed flag off before an image load and back on afterwards. It passes 0 as the control code for each software-load block. Nothing ties these numbers to what they mean, and the library now names the same locations. The programmer should refer to these locations by their shared names. Behaviour must stay exactly the same: the same bytes, the same values, the same order.

Today the programmer hard-codes three kinds of values. In the two OM1 brain-version checks, `ReadConfigData1ByteValue(68, out goes2Flag)` reads the GOES HDR2 flag. Throughout the image-load flow, `WriteMfgData1ByteValue(12, 0)` and `WriteMfgData1ByteValue(12, 1)` clear and then restore the GPS-installed flag. A verify step calls `ReadMfgData1ByteValue(12, out result)`, writes 1 once more if needed, resets, waits 100 ms and reads again. Each 4096-byte block goes through `CmdSwLoad(0, addr, crc, flash_data, offset)`. The only hint about what these numbers mean is a trailing comment such as "GPS receiver enable mfg address".

The fix is not to any behaviour. The risk is that these numbers drift. The SE12 control library is moving its own accessors, such as `InstallGps`, `ReadGpsInstalled`, `SetGoesHdr2ModeEnable` and the flash-block writer that also calls `CmdSwLoad`, onto named offsets in `SE12Control.ConfigData.eCDOffset` and `SE12Control.MfgData.eCDOffset`, and onto `eSwLoadControl`. If the programmer keeps its literals, the table of offsets and the programmer could silently disagree after a layout change. The programmer should use the same names: `GoesHdr2ModeEnable` for 68, `GpsInstalled` for 12, and `SWLOAD_CTL_PROGRAM` for the control code 0. The library methods take `int`, so each name gets an `(int)` cast at the call site.

I could instead define local constants in the programmer, or call the higher-level wrappers such as `InstallGps(false)` and `ReadGpsInstalled`. Local constants would just duplicate the table and leave two sources of truth, which is the problem I am trying to remove. The wrappers change the result types. `ReadGpsInstalled` folds the byte to a bool, treating only 1 as installed. The verify path here keeps the raw `result` and feeds it into the final verdict, so swapping in the wrapper could alter what counts as a pass. Keeping the raw byte calls and only naming the offsets keeps the control flow and error counting (`commErrorCnt++`, `error_count++`) untouched.

The main edge case is the numeric values themselves. Before I rely on them I need to confirm that `GpsInstalled` equals 12, `GoesHdr2ModeEnable` equals 68 and `SWLOAD_CTL_PROGRAM` equals 0. If `GpsInstalled` differs, the programmer would write the wrong manufacturing byte on every unit it touches. The library side deserves the same check. For example, both `RfPwrInsat` and `RfPwrAdjust` replace 18 there, so those two names must resolve to the same byte. The `HSB_CODE_IMAGE` value used for offset 17 must also equal 1. None of those are in this file, but a mistake in the shared table would reach here too.

Every occurrence in this file has to change together. That means both OM1 `goes2Flag` reads, all three pre-load writes of 0, the post-load write of 1, the retry write, both verify reads, and the `CmdSwLoad` call. Leaving one literal behind would defeat the purpose. The existing comments about byte 12 and the single retry can stay, since they still describe the behaviour correctly.

A test should pin down the wire-level sequence rather than the names. Using a fake SE12 control that records calls, I want to check four things. First, the OM1 type codes trigger a config read at offset 68. Second, manufacturing offset 12 receives 0 before each load attempt and 1 once after any attempt, including a failed one. Third, the verify reads hit offset 12. Fourth, every software-load block is sent with control code 0. It should also assert the enum values directly, so a later renumbering fails loudly instead of quietly moving the writes.